In the annotator that shows the minimum count, the tag chosen for every modality other than NM is named as if it were for MR and PT only. The comment already says all non-NM modalities use it. The name should match that behaviour so readers aren't misled into thinking other modalities are excluded.

Today the code picks 0x00280106 for NM and DicomTags.SmallestPixelValueInSeries for everything else. It chooses with a plain ternary on Modality == "NM", and the variable holding the second tag is called tagMRorPT. The comment above it already says MR, PT and every other modality read the series-wide smallest value, so the name contradicts both the comment and the branch. Nothing about the tag logic is wrong. The only fault is the name, which suggests a hidden MR/PT check that doesn't exist.

I'll rename it to tagOther, not to something modality-specific. That matches the maximum-count annotator, where tagMR becomes tagOther in the same way, so the two annotators read alike. The selection, the GetUInt16OrInt16Value call and the found flag stay untouched. This is purely a local rename, so no new test is needed. Existing tests for NM versus a non-NM modality such as CT should still pass unchanged.